Across the portal's test suites, many tests and helpers open with the same two steps: log in as the master account, then navigate to a particular page. This boilerplate is repeated in the course, collaborator, client and main-page tests. It obscures what each test is really checking and means any change to how the master gets onto a page has to be made in many places. I want a single shared way to say "the master, logged in, on page X".

Right now the `Curso` and `Treinamento` helpers in CursoTests each call `Portal.Entra(Portal.Master, Portal.SenhaMaster)` and then `n.Abre` with a page name. The matricula test does the same for `cadastroColaborador.aspx` before it registers students. The other test classes repeat this pair too: ColaboradorTests' `Cadastro`, ClienteTests' `Grava`, and the playAula test in PrincipalTests. None of these call sites differ in anything except the page string, so this is pure duplication.

I'll add a static helper on `Portal`, next to `Entra` and `TrocaSenha`, that logs in as master, opens the given page and returns the `Navegador`. Then I'll replace each pair with one call. I'm keeping `Entra` as it is, because tests that log in as other users still need it. A page with a query string, such as `playAula.aspx?nomeaula=introducao`, passes straight through to `Abre`. The behaviour must stay identical: same login, same page, same navigator state afterwards. So no new test is needed. The existing assertions, such as the `ativar_Div('#dialog12')` check after `btBuscarcurso` and the embed src check, should keep passing unchanged. Further files probably have the same pattern and are worth a look.